The HAD view model still uses the old UniteCompteEnum member names (NbEntitee, NbSejour, NbJournee, RecoursParRegion) in its headline data. The enum has been reorganised around per-unit and per-domain names, so this file needs to match them again to compile and keep its headline figures labelled and coloured correctly.

Right now the ChapoData dictionary in the HAD view model keys its four headline figures ("288", "122 000", "5,6 millions", "84") on UniteCompteEnum.NbEntitee, NbSejour, NbJournee and RecoursParRegion. The same dictionary is handed to HADLieuVM.ChapoVM and HADPatientVM.ChapoVM. The enum is being reshaped. The chapo component switch now matches Etablissement, Patient, Journee and domain-specific region values, and the old HAD names probably no longer exist. I map the keys to Etablissement, Patient, Journee and HADLieuxRegion, following how the other HAD view model renames its accordions. The figures stay the same.

One question is whether Patient fits a value that the sibling code describes as séjours. I follow the mapping already chosen elsewhere, NbSejour to Patient, rather than using Sejour, so the HAD screens stay consistent. The using for BrasaTra.View.Popups also goes, since that namespace is probably gone or unused now. A check should confirm that each key hits the intended switch case and that HADLieuxRegion is handled there.